In the console loop that drives the Unity scene, the "up" command reads its three numbers through a small helper that is declared at the very bottom of the loop body, after the status output and far from its only caller. Readers have to hunt for it. The "up" case should read its numbers in place, with identical behaviour. The file's opening comment should also be tightened.

Right now each input line is split into `words`, and the "up" case builds a `Touch` with position (words[1], words[2]) and delta (0, words[3]), phase `TouchPhase.Ended`. It does this through a local function `Number(int index)` that wraps `float.Parse(words[index])`. That function sits at the end of the while body, below the `Console.WriteLine` status line. It has a single call site with three uses, and it captures the per-iteration `words` array. That makes the switch harder to read than it needs to be. I am inlining `float.Parse(words[n])` for the three indices and dropping the helper. A shared parsing routine would be more structure than one case needs. I am also rewording the header comment.

Behaviour must not move. Parsing still goes through `float.Parse` with whatever culture it uses today. A short "up" line still fails on indexing the same way as before. The status line format stays the same. Other call sites that might use a similar helper still need a look. A test should send "up 1 2 3" and check that `Input.touches` holds one touch at (1, 2) with delta (0, 3) and phase Ended. It should also check that the ball's reported speed and the score output match what the old code produced.